When an order is paid and the receipt prints on this machine (there is no cloud printer), the local receipt can fail when the party size (就餐人数) on the print message is empty or not a plain number, because the receipt's data source query is then malformed. The receipt should still print, with the party size shown as a number.

The receipt's data source is a one-row select built by string concatenation. Seat, order number, description, order time, device and store all go through SqlText and are quoted. PrintMsg.就餐人数 is pasted in bare as a number. If it holds an empty string or any text, the select becomes something like ", as 就餐人数", and the local print breaks. This path matters more now, because after a payment the printing runs through Frm重打, which prints locally when there is no cloud printer. Messages coming from checkout may well lack a party size.

I could quote it with SqlText like the other fields, but that turns the column into text, and the report layout probably treats 就餐人数 as a number. Passing it through ConvertUtil.ToInt keeps the column numeric and always gives valid SQL. An empty or unparsable value probably becomes 0, though I should check what ToInt returns for bad input. AllMoney is also inserted bare; it is probably already numeric, so I leave it alone. A test should run the pay-and-print-locally flow with a missing party size and check that the receipt record reaches the printed state.